This part of the renderer does not build. It refers to enum members and types that do not exist under those names in the project's current definitions. Examples are `BoneType.Move`, `BoneType.FixedAxis` and `ColorCompensationFilterType`. The file also imports `SlimDX.Windows`, and `ResourceType` does not resolve cleanly in the device-format checks. The file needs to compile against the real bone-flag and filter-type enums without any change in behaviour. Translatable bones should still get move handles, fixed-axis parents should still be skipped, and colour compensation should still switch on whenever a filter is set.

The render panel has several jobs that depend on these names. At device setup it picks a floating-point render-target format and a depth format by calling `CheckDeviceFormat` with `ResourceType.Texture` and `ResourceType.Surface`. For bone handles it tests `BoneFlags` against `BoneType.Move` to decide whether a bone can be translated. When it walks up to a usable parent for rotation, it skips ancestors that cannot rotate, are flagged `BoneType.FixedAxis`, or are not drawn. `EnableColorCompensation` compares the filter type with `ColorCompensationFilterType.None`. None of these compile against the enums the project now declares.

The cause is a mismatch in naming, not in logic. The bone enum exposes `XYZ`, `Rotate`, `FixAxis` and `Draw`. This file already uses `BoneType.XYZ` in one place: the `UpdateXYZControl` computation tests `(BoneFlags & BoneType.XYZ) == 0`, while the `enXYZ` line next to it uses `Move`. So `Move` should become `XYZ` and `FixedAxis` should become `FixAxis`. The filter enum is `FilterType`, with a `None` member, and the sibling rendering code moves to that same enum, so the colour-compensation check should follow. The `(int)` casts on both sides can stay, because the comparison is still "strictly greater than None".

For `ResourceType`, I could hunt down which imported namespace brings in a second type with that name and remove it. But `SlimDX.Windows` does not seem to be needed here, and some other namespace in scope probably declares its own `ResourceType`. Fully qualifying the three uses as `SlimDX.Direct3D9.ResourceType` fixes the call sites no matter which import collides. It also keeps the device-format logic readable. The A32 → A16 → A8R8G8B8 fallback and the D24S8 preference stay exactly as they are.

I am deliberately not adding alias members such as `Move` or `FixedAxis` to the enums. Other files in the same effort are also moving to `BoneType.XYZ`, `BoneType.Rotate` and `FilterType`, so one vocabulary across the codebase is better than aliases. The part I have to be careful about is meaning: `XYZ` must stand for "translatable", the bit that `Move` was meant to test. The other editor code also maps its translatable check onto `BoneType.XYZ`, which supports this. Still, I should confirm in the enum declaration that `XYZ` is the translate bit and not some composite value. If it were a mask of several bits, a test of the form `> 0` would still behave as "any of them". The same check applies to `FixAxis`.

The places to update are the move-handle branch in the bone-handle drag code, the three parent-walk loops, the fixed-axis quaternion handling, the link-bone fix-up that reads `modelfile.Bones[boneindex].BoneFlags`, the `enXYZ` accumulation, and `EnableColorCompensation`. Other code that still uses the old names, or still imports `SlimDX.Windows`, needs a look too, because the build only succeeds once every file agrees.

Beyond a clean build, a test should cover several behaviours. A bone with the translate flag gets the move path. A bone without it does not. The parent walk stops at the first ancestor that rotates, has no fixed axis and is drawn, and it ends at −1 when no such ancestor exists. A fixed-axis bone with a zero `Axis` or an identity quaternion stays at identity. `EnableColorCompensation` reports enabled exactly when the filter type is above `None`. On hardware without float render targets, the format selection should still fall back to A8R8G8B8.